When a metadata record is opened, its contact information and its time periods are not read back into the editor, so those parts come up empty or incomplete, and saving again would lose or damage them. Opening should load every contact (person or organization, position, addresses, phone numbers, email, hours, instructions) and every time period: a single date, a range, several dates, or unknown, with calendar dates or geologic ages and their citations. Times of day that do not fit the record's time convention should be reported and set to Unknown rather than accepted silently.

The frmMain partial class has routines for reading parts of a record, such as openCite for citations. There is nothing yet that turns a cntinfo element into a ContactInfo or a timeinfo element into the period's SourceClass flags and its collection of dates. I will add openContact and openTimeInfo beside the existing readers, plus small helpers. A lot of lookups here are "the trimmed text of the first child, or empty", so a nodeText helper keeps every optional element from needing its own null check.

For contacts, FGDC puts the person and organization either under cntperp or under cntorgp. Whichever wrapper is present tells me PrimaryPerson, and I read both cntper and cntorg from it. The remaining fields hang off the document element. An address can have several address lines. I could store each line as a separate entry, but the address is written back as one, so I join the lines with vbCrLf. Then I pass the address into AddressAdd with addrtype, city, state, postal and country, all delimited by sPdelim. That should match how addresses are stored elsewhere, but the delimiter order still needs a check against the writer.

For time, whether the record is Gregorian follows from whether any geolage appears at all. The period kind is carried by boolSingle and boolRange. The pairs are single (True, False), range (False, True), multiple (False, False) and unknown (True, True). I start at unknown and narrow from there. A rngdates element always yields exactly two items, begin and end. On the calendar side those are SngDateTime, and on the geologic side they come from beggeol and endgeol. Otherwise mdattim/sngdate means multiple dates, and a bare sngdate means a single date. If there are no dates at all, or the single caldate is "Unknown", the period stays unknown and no items are added.

Geologic ages carry citations, and each may have a larger-work citation. I load each citeinfo through openCite by reloading its OuterXml into a temporary document. I skip any citation openCite marks invalid. I store each one through GCiteAdd, GCiteUpdate and GLWCUpdate at the new count, the same pattern frmMethod uses for method citations, so frmTimePeriod can copy them back out the same way. When lworkcit is absent, the larger-work flag stays False with an empty CiteInfo. A missing geolage under a range end gives an empty GeolAge instead of a null, which keeps the two-item invariant.

Times of day are checked by chkTime against intTimeStyle. The base form is hh, hhmm, hhmmss or hhmmssss. Style 2 requires a trailing +hhmm or -hhmm, style 3 requires Z, and anything else requires nothing after. "Unknown" always passes. Anything else that fails shows a message box and becomes "Unknown". I only check non-empty times, so an absent time stays empty instead of turning into Unknown.

Tests should cover an organization-primary contact and a person-primary one, and an address with two lines coming back as one joined string. For time, they should cover a calendar range and a geologic range producing two items with the right flags, multiple dates, a single "Unknown" date giving (True, True) with an empty collection, and a geolage citation with and without a larger work. They should also check that a time of "1230Z" passes under style 3 and is replaced by Unknown under the default style. The message box makes that last case awkward to automate, so it may have to be exercised by hand.